When signing the ClickOnce application manifest fails, SignApplicationManifest leaves its temporary certificate files behind in the current working directory. That happens both when a signing step reports failure and when an exception escapes partway through. The working directory should look exactly as it did before the call, whatever the outcome. A failed signing run should not leave stray certificate data that builds up over repeated attempts.

At present the method picks random names with Path.GetRandomFileName for the pfx, trusted-root and two intermediate files. These are relative paths, so they land in the current directory. It writes them there and then checks they exist before running certmgr and mage. I can't find any cleanup that runs on every path out of the method. An early failure result or an exception leaves them on disk. Renaming the deploy files through ChangeDeployFilesExtentionsToNative can throw, and so can the file writes themselves. I'll wrap everything from the first WriteAllBytes onward in a try block and delete the temp files in the finally. That is better than adding deletes at each return point, because it also covers the exception case and any later exit I might miss. The existing nested existence checks stay as they are inside the try.

The test needs to pin down both exits. First, an empty application manifest should make the mage step fail, so the method returns false. Second, a valid manifest and a PelsaVik.exe.deploy file, plus a directory already named PelsaVik.exe, should make the rename throw an IOException. After each call, the listing of files in the current directory must match a snapshot taken beforehand.